The test suite is being consolidated into fewer, broader tests. The coroutine tests still include a case where a reward popup is deactivated mid-delay and later reactivated. That case is to be dropped, leaving only coroutines stopped by name from inside, and the file's header comment must describe the reduced scope accurately.

The coroutine test class has two facts. The first checks that a coroutine stopped by name from inside leaves the weapon with TriggerPressed set, ammoClip at 32 and no exceptions. The second, DeactivatingAPopupStopsItsDelayedSwap, builds a popup_reward with Obj1 and Obj2 and runs half a second. It then deactivates the popup and runs two seconds, expecting no swap. After reactivating it and running 1.6 seconds, it expects the swap. The neighbouring test classes are being merged into fewer, longer scenarios, and this deactivation case is to go. I don't know whether it is covered elsewhere, so that still needs a look.

The header comment names both behaviours, so I am trimming it to mention only stopping by name from inside. Otherwise it would promise a case that no longer exists. I leave the weapon test and the Engine.Reset constructor as they are. Nothing else in the class depends on the popup setup, so removing the fact leaves no helper behind.